In the method that builds the JSON payload carrying id, melreria_id and employeekey, the local holding the cleaned employee key is named `cleaneKey`, a misspelling that is hard to read and does not match `cleanId` beside it. It should be renamed clearly, with no change in behaviour.

Right now the method normalizes two inputs before it serializes them. `cleanId` becomes null when `id` is null, empty or whitespace, and `employeekey` gets the same treatment into a local called `cleaneKey`. That local then feeds the `employeekey` property of the anonymous payload, which `JsonConvert.SerializeObject` writes out with indented formatting. The logic is correct. The only problem is the name: "cleane" looks like a typo, and it doesn't read as "clean employee key" the way `cleanId` reads as "clean id".

I'll rename the local to `cleanEmployeeKey` and update its single use in the payload initializer. The anonymous-type property is still `employeekey`, so the JSON field names stay exactly as they are. Because the variable is local, nothing outside this method needs to change. Any existing test should still pass unchanged, checking that an empty or whitespace employee key is serialized as null.